AutoFill breaks when a unit's title repeats one of its key phrases. A title such as "600mm Pull Out Larder with pull out baskets" contains "pull out" twice, and the key-phrase scan tries to record that phrase a second time instead of scoring the unit. Such titles should be handled normally: the phrase counts at the place where it first appears, and the best-matching unit type is still chosen.

While fixing this, I also want regression tests for the rules the editing jobs depend on, and for filters being applied and saved with the project.

FindKeyPhrases walks the prepared words of a description. For each word found in TtypeKeyPhrasesLowerCase, it records the word's position in a dictionary. The dictionary has an unclear name, horrors. The record is made with Add. Because "pull out" is a known phrase, it probably reaches this loop as a single token. When it appears a second time, Add is given a key that already exists and throws. So a title that repeats a key phrase fails outright.

There are two other ways to avoid the exception. Assigning through the indexer would work, and so would simply ignoring the duplicate. The indexer silently keeps the last position, though, and the position probably feeds the scoring, where an early phrase says more about what the unit is. I will add a guard, !horrors.ContainsKey(word), before Add, so a phrase seen again keeps its first place. It is a small fix and leaves the rest of the method alone.

The test should pin this down on the exact title from the report. I will build an AutoFillConfigurationData object with "pull out" as a key phrase and a few key words and insignificant words, and set every SignificanceOf field to 0.5. Then I will assert that FindKeyPhrases maps "pull out" to 0. Next I will parse three unit definitions and check two things: GetBestTtype picks 1040 for the larder record, and it picks 1001 rather than 1000 for "Base Unit 1000 Two Doors". That shows scoring still discriminates between units after the fix.

I want to guard several other editing rules in the same pass. The fixed-list and variable-list combo box updates, given NoChangeOption, must return each record's own value. The fixed-list update must turn NullOption into an empty string. The tristate checkbox update must keep the record's value when the box is indeterminate. UndoRecord must swap a record back and forth and report no new or deleted records. LeftAndRightVersionsGenerator must add the code suffixes and the right-hand title prefix. It must also set Left and Right door hinging, use the alternative definition's Ttype for the right-hand version when one is given, and leave the original's code untouched. Finally, GetCategories must follow the saved sort order, drop a listed category that no record uses ("Unused"), put unlisted categories after the sorted ones, and keep each silo separate. These tests reach WelsaRix types through reflection, the same way the existing session helpers do.

The filter UI test needs a change to the helpers. ClickButton only searches a Form, but the filter panel is a control inside the grid control. I will add an overload that takes the Form plus a Control to search, falling back to the dialog when the control is null. The existing signature will delegate to it, so current callers behave as before.

That test will delete any old project file first. It adds a "Code starts with W" filter and expects the grid to show only W1000 and W500. It turns on MenuSaveFiltersWithProject only if it is unchecked, then saves through Save Project As. Afterwards it removes the filters, answering the confirmation with Yes, so they do not carry over into the next run. It then expects the grid back to all records, and the saved file to contain the Field and Data elements of the filter.